After an update runs, answering Yes to "Set version of database…" picks the wrong path for some databases. A database that already stores version 0.0.0 is handled as if it had no version record. The choice should depend on whether a version record actually exists, so the new build gets recorded correctly.

When the database reports no version, the code sets CurrentVersion to New Version(0, 0, 0). Then, inside the confirmed branch, it decides between its two paths by testing whether CurrentVersion.ToString equals "0.0.0". That string test cannot tell "nothing stored" from "0.0.0 stored", because the substitution wipes out the difference. A database that really holds 0.0.0 probably gets the "no record yet" treatment, which may add a second version entry instead of updating the existing one. The string comparison is also fragile, since it depends on how Version formats.

I will base the branch on the real state instead. I will call Updater.GetDbVersion(Parent.Config, Db, aBuild) again and check for Nothing, rather than keep a separate flag before the substitution. This reads the database fresh at the moment of writing, at the cost of one extra query. The Nothing-to-zero substitution stays, because the Build > CurrentVersion comparison still needs it. I still need to confirm that aBuild is the right argument here. A test should run a script against a database with no version and then against one already at 0.0.0, and check that exactly one version record holds the new build each time.